The help dialogs in the ME module are opened modally but never released after they close. Each time the locator-exists help or the FAQ help is shown, a form instance and its window resources linger until garbage collection. Modal help forms should be cleaned up as soon as the user closes them.

Two handlers build a TalviRel.frmHelpShow with "ME" and then call ShowDialog. The first passes a DataTable of help tags for the locator-exists case. The second passes getAllFAQInfo() and topic "9001027". In WinForms, a form shown with ShowDialog is not disposed when it closes; only Show-based forms are cleaned up on close. So every dialog instance keeps its handle and any controls it made until the finalizer runs. Users who open help repeatedly keep piling these up.

The fix is to dispose each dialog right after ShowDialog returns. A using block would be the more idiomatic choice because it also covers exceptions thrown during the dialog, but an explicit Dispose call after ShowDialog fits the existing straight-line style here. Neither caller reads anything from the form after it closes, so disposing it immediately loses nothing. Other ShowDialog call sites in the project probably have the same gap and still need a look. This is hard to unit test. At most, a check could confirm that the form's IsDisposed is true after the help action returns.